When a different project is opened, the toolbar's snapshot, navigation-camera import and live imaging buttons keep showing the enabled or disabled state they had for the previous project. They should re-check their availability whenever the current project changes, so that the UI reflects what is actually possible.

ToolbarViewModel recomputes command availability through EventHandlerUpdateState, which calls UpdateState. It is subscribed to connection, operational mode, systemLockService.IsLockedChanged, jobDirector.StateChanged and jobDirector.QueuedJobsChanged. Nothing tells it when the application switches projects. If UpdateState depends on the current project, probably directly or through services that read it, the buttons go stale until some unrelated event fires. The fix that fits the existing pattern is one more subscription to applicationService.CurrentProjectChanged using the same handler, plus an update to the class summary. I'd rather do that than poll for changes or have the project code reach into the toolbar. I should check that the handler signature matches that event and whether the view model ever unsubscribes its other handlers, so the new one can be treated the same way.

The test should open another project through the application service while counting SnapshotCommand.CanExecuteChanged. It should assert exactly one notification, which shows that a project change triggers one re-evaluation and that it is not counted twice.